Obstacles that spawn relative to the camera each hard-code their own horizontal offset of 10 units. The spawn distance should be defined once and shared by every obstacle, so it can be tuned in one place. The one-letter name for the bird reference in the ring-stone obstacle should be replaced with a readable one.

When Barr_ring_stone is shown, it marks its unlimit_object as visible and activates itself if needed. It then places itself at the camera's 2D position plus a literal 10 on the x axis, and records that spot as base_pos. The same literal 10 appears in Barr_bullet_one_shot and Barr_faller. If the value is tuned in one script and missed in another, obstacles spawn at different distances. I'll reference a shared constant on unlimit_object, NEW_POS_X_DIST. That class already handles showing these objects, so it is the natural owner, better than a field on each barrier.

The value must stay 10 so spawn positions don't shift. The y and z parts of the offset stay as they are, including the faller's y. Other barriers that spawn off-camera probably still need a check for their own literal offsets. Separately, I'll rename the field `b`, which holds the BirdPlayer object, to `bird`. It is used in Start and in the state-0 check, where the stone switches to state 1 once the bird's x passes its own. A test should pin the shown position at camera x plus 10 and confirm that transition.